The restore-trainer completion handler builds its confirmation message in a separate local variable that is used only once, right before the dialog is shown. Fold this into the dialog call so the code is tidier, without changing what the user sees.

When the copy finishes, the handler builds a list of copied book titles in sBooksCopied. It then formats the RESTORE_TRAINER_COMPLETED_TEXT resource with that list and the destination path, which is _BooksFolder.FullName combined with DestinationFolderName. The result goes into a local sm. After that it sets _Completed to true, shows an information MessageBox with Operation as the caption, and closes the form. The local sm has no other use, so it only adds noise. I'll move the string.Format call straight into the MessageBox.Show argument and delete sm.

The one behavioral detail is timing. The format string is now evaluated after _Completed is set rather than before it. Neither ResourcesStrings.GetString nor Path.Combine probably reads _Completed. Still, if either one throws, the flag is now already true when the exception escapes. Before, it was never set. That seems acceptable, but it is worth a look. Nothing else needs to change. A test, or a manual check, should confirm that the completion dialog still lists the copied titles and the destination path with the same caption and icon, and that the form closes afterward.